The SEM HTML report has four problems. A tile set that has no acquisition parameters yet makes report generation fail. Working distances from image metadata are read with the machine's regional settings, so a value like "4.5" comes out wrong or throws on systems that use a comma as the decimal separator. The per-slice acquisition time drops the hours, so a run of 1 h 47 min 40 s shows as "47:40". A disposed report manager still reacts when the project changes or the application closes. Reports should be correct for every tile set and locale, and disposal should actually stop the manager.

The report code calls GetAcquisitionParameters for a tile layer. It then reads parameters.MeaSettings.ReferenceEnergyIndex, and NumberOfUsedEnergyLevels when the layer has planes, without checking for null. A layer created before any parameters exist, such as a freshly added tile set, therefore throws a NullReferenceException in the middle of building the report. I want such a layer to fall back to energy index 0 and cut 0. A null-conditional with ?? 0 handles the index. For the cut, the lifted comparison parameters?.MeaSettings.NumberOfUsedEnergyLevels >= 1 is false when parameters is null. That skips the division, so the later dereference inside the block stays guarded. This keeps the existing "at least one level" check instead of adding a separate early return, and the comment only needs to say that a missing-parameters layer also keeps cut 0.

The working distance comes from metadata text, and double.Parse(wd) uses the current culture. The metadata is written by the microscope in a fixed format, so it should be parsed with CultureInfo.InvariantCulture. I keep the existing behaviour that non-numeric text throws. Quietly swallowing a bad value would hide a real data problem, and that decision is separate from the locale fix.

The slice time is built from a tick count and formatted as "mm\:ss". That format simply ignores the hours component. Large tiles with long dwell times easily run past an hour, so the report understates the time. I compute the TimeSpan once. When TotalHours is at least 1, I prefix the whole hours as an integer and a colon. Otherwise the output stays exactly "mm:ss" as before, so short runs like "00:16" don't change. Using (int)TotalHours rather than the Hours component means spans longer than a day still show the full hour count instead of wrapping.

OnDispose currently only disposes the limiter and the project token source. The manager subscribes to applicationService.CurrentProjectChanging and Closing, and those subscriptions stay alive, so a disposed instance keeps writing previews and is kept reachable by the application service. I unsubscribe both handlers first, so no event can arrive while the limiter and token sources are being torn down. I also dispose tilesetCancellationTokenSource, which is never released today. This only happens on the disposing path; the finalizer path still touches nothing. The related offline-data and writer classes get the same treatment of detaching events in their own Dispose, and the XML escaping of tile set names belongs to that wider effort.

The report test should cover several things. A layer with six large tiles should assert a slice time of "1:47:40". A second tile set, named with an ampersand and an apostrophe and initially without parameters, should still produce a report and appear correctly in the offline XML. After Dispose, changing the current project should no longer trigger the report manager. A locale-dependent working-distance check would be worth adding if the test harness can set the thread culture.